Connecting sometimes never completes: the caller's result callback can be missed when the router confirms the connection very quickly. After a disconnect, the master app also stops being tracked, so later reconnects misbehave. Connect should report success reliably, and reconnecting should work.

Right now the connect routine writes the MsgConnect message to the router first. Only when the surrounding callback later sees `res` true does it subscribe `connectOn` to `appMaster.ActionOnConnected`. If the connected event fires between the write and that subscription, `connectOn` never runs and `result` is never called. The fix is to subscribe before `this.router.write(msg)`, guarded by `result != null`. The later block then only needs to call `result(res)` when `res` is false. Moving the subscription earlier is simpler than trying to check afterwards whether the event has already fired. I still need to check whether `connectOn` has to be detached on the failure path, so that it is not left attached.

In the disconnect path, `this.apps` is copied into `disconnectedApps` and then cleared, and that removes `appMaster` along with everything else. I'll add `appMaster` back to `apps` right after the clear, because it is probably expected to stay present for the next connection. `appMap` is still cleared. A test should pin down two things: that `result(true)` arrives even when the connected event fires immediately after the write, and that `apps` holds exactly the master after a disconnect.